Deleting a breakpoint in the AVR debug engine does not really delete it. The pending breakpoint ends up disabled rather than deleted, and if it was queued before launch it is bound again when the session starts, so breakpoints the user removed come back. Delete should leave the breakpoint deleted and keep it from being rebound at launch.

Today IDebugPendingBreakpoint2.Delete starts with is_temporary set to false. When TerminateProcessOnReturn is false it walks the bound breakpoints. The state at the end is chosen with is_temporary ? PBPS_DELETED : PBPS_DISABLED. The existing comment says is_temporary is always false there, so the result is always PBPS_DISABLED, and the bound breakpoints are disabled instead of deleted. Separately, Bind has no check for the deleted state. If there is no process context yet, the breakpoint is queued and bound again when launch completes. So a breakpoint deleted before launch still comes back. The doc comment on Delete also says "Disables", which matches the bug, not the intent.

The smallest fix is to start is_temporary as true so the same expression gives PBPS_DELETED. I also need to check how the loop over bound breakpoints uses that value, because it probably picks delete versus disable for each one. I'll fix the summary and the trailing comment too. In Bind, I'll return S_OK early when m_state is PBPS_DELETED. That way the queued re-bind after launch becomes a no-op, and returning S_OK keeps the UI from flagging an error. A test should delete a breakpoint before launch and confirm it is neither bound nor hit after launch. It should also delete one during a session and check that GetState reports PBPS_DELETED.